In the dungeon list item, getWaveCount copies the entire static waves table into a fresh dictionary every time it is called, only to loop over it once. The copy does nothing useful. Counting waves for a dungeon should read the table directly, without the per-call copy and allocation.

Right now getWaveCount builds a new Dictionary from StaticDb.Instance.waves with ToDictionary, keeping the same keys and values. It then iterates that copy, matching each entry's dungeonid.Value against the requested dungeon. The copy adds nothing. It is never changed, and the loop only reads it. It costs an allocation plus a full pass over the waves table on every call, and that repeats for each item in the dungeon list. I plan to loop over StaticDb.Instance.waves directly, typed as KeyValuePair<long, StaticData.waves> as it already is.

Once ToDictionary is gone, nothing in the file uses System.Linq, so I'll drop that using. I'll also shorten the fully qualified System.Collections.Generic.List<int> to List<int>, since that namespace is already imported. One thing still needs a look: whether waves is ever modified while this loop runs, because that would break enumeration. It probably isn't, since it is static data. A test should check that the count for a given dungeon id is the same as before.